When a run finishes, the victory score panel and the high score do not reflect the run that just ended. The panel reads the saved score, but nothing saves the run's gem count before the panel appears, so it shows a stale value and the high score is not raised by a new best. In the test variant of the pause flow, the finish time and score screens are also not told the run's time and gems before they appear. Players should see their real result, and a new best should be recorded.

Right now ActivatePause.OutTimeScore instantiates the victoryScore prefab, parents it under the pause object and sends it SetScore with thisGems. The highScoreScript that rides on that panel works from the "Score" entry in PlayerPrefs. Nothing in this path writes that entry first. So the high score, and probably the VictoryScore digits, come from whatever was stored earlier. The existing test VictoryScoreShowsTheStoredScoreWhichRaisesTheRecord hides this: it seeds "Score" and "HighScore" by hand and builds the objects in isolation, so it passes even though a real finish never stores the score.

The fix I want is to write thisGems into "Score" at the top of OutTimeScore, before the instantiate, so the panel and its high score script find the current run's value when they start. Another option is to have highScoreScript take its value from the SetScore message instead of PlayerPrefs. That touches more code, though, and other readers of "Score" probably expect it to hold the last run. Saving at the moment the score is handed over keeps one source of truth. ActivatePauseTest has a similar gap. Before OutGame and finishScreen.VictoryStart it never broadcasts the time or gem count. The finish time and score screens under it probably keep their defaults. I'll broadcast SetTime with the elapsed time and SetScore with thisGems, using DontRequireReceiver so children that don't handle those messages don't raise errors.

On the test side, I'll drop the isolated victory test. Instead I'll set up the victory panel inside the full finish flow. That means tagging the victoryScore prefab "score", adding highScoreScript, and attaching a child VictoryScore with digit textures and seven digit slots. After the time screen and the score screen run, the test should check three things: the spawned VictoryScore shows 345, the finish score screen shows 345, and "HighScore" in PlayerPrefs is 345. The HighScore check proves the run's score reached storage without any test-side seeding. It matters that the test never writes "Score" itself, or it would mask the bug again.

For the second finish test, which probably goes through the test-mode pause, I'll assert that the time screen shows 25 and that besttimes[0] is 25 to one decimal place. After the score screen settles, it should show 345. Those checks cover the new broadcasts. Without them, the screens would probably not show the run's values.